The backend's default operation layout still refers to operation types by names the current OperationType enum no longer uses: CopyObject, ModifyObject, EditUserAdvancedParameters, Disable and ViewObject. As a result it no longer matches the renamed operations and blocks the build. The defaults should list the same operations as before, in the same groups and order, under the current names, so the default toolbars keep working after the rename.

This file builds arrays of OperationRefDto grouped into named sets, one of which is "Secondary", and each entry names an OperationType member. Five of those members are renamed: CopyObject becomes Copy, ModifyObject becomes Edit, EditUserAdvancedParameters becomes AdvancedParameters, Disable becomes DisableAccount, and ViewObject becomes View. Other files are being updated for the same kind of renaming, such as AdsPathType, DirectoryType, the delete flags and the attribute names. So this is a consumer catching up with renamed identifiers, not a change in behaviour. The fix is to swap each old member for its new name in place. I keep every entry where it is, because the array order probably decides how the operations appear. I could alias the old names in the enum instead, but that would keep two names for one operation and undo the point of the rename.

Before I edit, I need to confirm that each new member is the true successor of the old one and not a different operation with a similar name. Disable against DisableAccount and View against ViewObject look like one-to-one renames, but I should check them against the enum. If the values are serialized, any stored layouts probably still contain the old names, so I still need to check how those are persisted or read back. A test should assert that the default groups contain the expected operation types in the expected order, and that each one resolves to a defined enum member.